On devices whose system locale uses a comma as the decimal separator, the PVP rank screen misreads the easy and normal power thresholds from the parameter config. These values must parse the same on every player's device, whatever the regional settings.

In CPVPRankAct, fEasy and fNormal come from the config entries "PVPPowerEasy" and "PVPPowerNormal" through System.Single.Parse(element.m_Value). That overload uses the current thread culture. In a locale such as German or French, a value like "1.5" either throws a FormatException or, since '.' can be read as a group separator there, turns into 15. The data is written with a period, so its format does not depend on the user. I am passing CultureInfo.InvariantCulture instead of switching to TryParse, because the m_bError guard already decides whether a value is used, and changing the failure behaviour is not the goal here.

The "PVPPowerHard" entry is read right after these two. I need to check whether its parse also needs the invariant culture. Other Single.Parse or float conversions of config values elsewhere probably have the same issue and are worth a search. A test should set the thread culture to something like "de-DE", feed "1.5", and assert the result is 1.5f.